After the ice bucket is used to add a cocktail, its picture no longer matches how much ice is actually left. The displayed state is halved, so a bucket holding 2 shows the picture for 1. The picture after a use should show the real remaining amount, the same way it does while the bucket fills, so players can trust it.

When the bucket is spent, the handler subtracts from m_IceBucketState, re-evaluates CoctailIncPB.Enable from whether the state is at least 3, and then sets the texture from IceBucketStates[m_IceBucketState / 2]. A comment there admits IceBucketInc does no halving, so filling and spending index the texture array differently. Starting at 5 and spending 3 leaves 2, which shows texture 1. The fix is to index by m_IceBucketState directly, as the increment path does. Halving everywhere is the wrong fix, because the increment path is the one that already matches one to one. Indexing directly assumes IceBucketStates has an entry for every state the bucket can reach. The increment path probably already relies on that, but I still want to check it. The comment goes, since the mismatch it describes is gone.

The existing BarTests case fills only 3 cells of ice and expects texture 0 after use. 3 minus 3 is 0, and halving 0 still gives 0, so the bug never shows. I'll raise it to five iced 'V' cells in column 6, assert texture 5 before the order, and assert texture 2 afterward. The old code would show texture 1 there, so the test catches the bug.